The JSON request and response classes for the webflow web endpoints (query, get document, get document data, process document action) declare their user info, field, field group, field group data, document, picklist and document result members with types generated into the document-service proxy. Those generated types can change shape whenever the proxy is regenerated. They also do not match the shared FortisBlue data contracts that the rest of the webflow service now passes around, so values have to be converted at each boundary. These contracts should use the shared types instead. The file also imports several namespaces it no longer needs, and those should be dropped.

Today every strongly typed member in these JSON contracts points into WebflowServiceProxy.FBDocumentService. That covers UserInfo, DocumentResults, Field, FieldGroup, FieldGroupData, Document and PicklistDefinition, in the classes WebflowWebQueryJSONResponse, WebflowWebGetDocumentJSONResponse, WebflowWebGetDocumentDataJSONResponse and WebflowWebProcessDocumentActionJSONRequest. The service code around them is moving to DORLERIA.FortisBlue.DataContracts. BuildOutputArray, ActionConditionsPassed, AddActiveUser and the two authentication helpers now take the shared UserInfo, Field, FieldGroup, FieldGroupData and ResultInfo. The admin and document proxies each have their own UserInfo, which is part of the reason for the shared type. If these contracts keep the proxy types, a request's DocTypeFields can no longer be handed straight to BuildOutputArray, and a response's UserInfo cannot take what the auth path produces. So the mismatch has to be fixed here, not bridged.

I could write converters between the proxy types and the shared ones, but that means copying every field both ways and keeping the copies in sync with each proxy regeneration. That is the fragility we want to get away from. I could also add an import and use bare names. The file still keeps the import of WebflowServiceProxy.FBDocumentService for other purposes, though, so bare names like UserInfo or Field would become ambiguous between the two namespaces. For that reason I fully qualify each member and property as DORLERIA.FortisBlue.DataContracts.X. I'll do it the same way the related file handles FieldTagValues and WebflowWebProcessDocumentActionJSONResponse, so the two stay consistent.

I'll also add imports for DORLERIA.FortisBlue.DataContracts and WebflowServiceProxy. The service partial classes are moving out of FortisService and into the WebflowServiceProxy namespace. Elsewhere, references such as WebflowLib.WebflowGetAllRolesJSONResponse are becoming unqualified, so those types probably now resolve through WebflowServiceProxy. The imports of Server.ResourceMgr, Util.Helper, Util.DataSet, Util.Serialization and WSICrypto look unused by these contract classes, and I'll remove them. I still need to check that nothing else in the file, FolderTypeRule for example, relies on any of them.

One edge case is the FormatMasks member in the get-document response. Its comment says the bare name in the property type resolves to the type inside the class. If the newly imported DataContracts namespace also defines a FormatMasks, that bare reference becomes ambiguous and will need qualifying. I'll check that when the build runs. The serialized member names come from the property names carrying [DataMember], and those names don't change. So the outer JSON shape, including the null versus empty array behaviour described on Documents, should stay as it is. The inner shape of UserInfo, Field and the rest now comes from the shared types, though. If their member names or data contract names differ from the proxy-generated ones, clients will see different JSON. That needs a comparison.

Outside this file, every caller that fills these properties has to stop building proxy instances and pass shared ones: the query, get-document and process-action handlers and the picklist paths. Any remaining code that still calls the document service through the generated proxy will now need its results in the shared types. I'll search for the remaining FBDocumentService references in this file's consumers.

A test should serialize each of these responses to JSON with populated UserInfo, DocTypeFields, DocTypeFieldGroups, FieldGroupData, Document, PickLists and Documents. It should then compare the output with what clients currently receive, and also deserialize a process-action request and confirm the arrays come back typed as the shared contracts. It should also check that a DataContracts UserInfo returned by authentication can be assigned directly to a response without conversion. The build itself will catch any leftover ambiguous names.